When applying this report page operation fails partway, for example after the new page has been written to the layout, the failure is silently swallowed and the operation still reports success. The layout is then left half-changed and the operation history is wrong. Failures should leave the layout as it was, and should not be reported as success.

Right now `Do` calls `InternalDo` and always returns true. `InternalDo` wraps everything in a catch that does nothing. So if an exception is thrown after `LayoutService.SetPage` has pushed the serialized page, the page, visibility and placements can be left partly applied, and the caller still sees success. The method just before `InternalDo`, probably `InternalUndo`, also swallows its own exceptions, so nobody ever learns that a restore failed.

I'll track whether `SetPage` has actually run. If it has, the catch in `InternalDo` will call `InternalUndo` to put things back. Before that point nothing has been changed, so there is nothing to restore. `Do` will return `_valid` instead of a hard-coded true, so the result depends on the operation's validity flag and not on a constant. I also want the earlier method's catch to rethrow, so a failed restore is not hidden. I still need to check how `_valid` is set, and what happens when a rethrow from the undo path escapes `InternalDo`'s catch. A test should force an exception after `SetPage` and assert the page is restored. It should also check that `Do` does not blindly report true.